The FormDTEVentaDocEM screen does not run its load or closing logic. When it opens, the DTE document list is not loaded and the fields are not initialised. When it closes, memory is not cleared. Opening and closing the form should do both again, as the other edit screens are meant to.

In this partial class, FormECompraDoc_Load and FormECompraDoc_FormClosing have the right event signatures, but neither has a Handles clause. Unless the designer file or some other code calls AddHandler (I still need to check that), nothing connects them to the form's events. The result is that ParamObtenerDocumentosDTE never fills DTparDoc on load, and ClearMemory never runs on close. The same missing clause shows up in several other forms, such as FormBDTEContDoc, FormERemPreFicha, FormVNotaVentaE and FormVITesoreriaE2. So this is a pattern, not a one-off.

I'll add Handles MyBase.Load and Handles Me.FormClosing to the methods themselves. That matches the sibling forms and needs no constructor wiring. The risk is a handler that runs twice if the designer already wires these events, so I'll confirm it doesn't. A test should open the form and check that DTparDoc is filled and the load-time setup runs. It should also close the form and check that ClearMemory is called exactly once.